Three faults show up when receiving frames from the device. A frame that is too short is logged as "■先頭が:でない" (doesn't start with a colon), which misleads anyone reading the monitor. While measuring, the file-name box is overwritten with raw byte values. Panels also show the wrong figures, because the unit and value arguments go into the panel in each other's place. The panel should display the received reading, and the per-reading comparison reply should judge that reading rather than the previously shown value.

In the receive analyzer, the length check (shorter than 8 + 1 + 12 * 4 + 1 + 2 + 2) reuses the message meant for a missing leading colon, so the two faults can't be told apart. I'll give it its own text, "■データ長不足->". Inside the byte-pair loop, each decoded iVal is written into txtFileName.Text. That looks like leftover debugging, and it wipes out the user's save name. I'll delete it rather than redirect it anywhere. Near the end of the handler, SetPanelDatas gets strUnit first and sworkString fifth, which looks like the wrong order for value and unit. The call also runs only after the block that may call RS_CompData_Out, so the comparison sees the old m_DispVal, one frame behind. I'll pass sworkString first and strUnit fifth, and move the call to just after m_RecvData is set, ahead of the send. Reordering without moving the call would still leave the reply a frame late.

Tests need updating. The rule test for short frames should expect the new message. The comparison test should feed real frames with readings either side of the 5000/1000 limits, with hysteresis 500, and check that each reply judges its own reading. The moving-average test can drive RecvAnalize_KDM_ZB rather than calling SetPanelDatas directly. The measure test should confirm txtFileName keeps its text and that the panel, min and max show actual readings.